Converting a Visual Studio solution project into a CMake project should copy the project's source files and Qt ".ui" files into the main target, and set up CMake and build-essential on the build host when they are missing. At the moment the CMake project builder does not line up with the members it calls, so neither step works.

The builder's file sync reads the project's files through a member called `f`, whose meaning is unclear. Several related types are moving from such names to descriptive ones. For example, `ProjectWizardBase.r` becomes `NormalizeFlags` and `c1_2` becomes `ApplyLinkerSettings`. So I switch to `solutionProject.SourceFiles`. I keep the filter exactly as it is: `ProjectBase.IsSourceFile`, or a ".ui" extension compared case-insensitively through `ToLower`. Only the source of the list changes. Then `doc.k` rewrites the target's sources as relative forward-slash paths, and `doc.e1` sets the C/C++ standard flags.

For package installation, `InstallMissingPackages` probably expects an `IBuildTask` rather than the dispatcher's own type, so I cast it with `as`. That cast yields null if the dispatcher does not implement `IBuildTask`. I still need to check whether the installer accepts null progress reporting or would fail.

A test should convert a small solution containing .c, .cpp, .h, .UI and other files. It should check that the target lists only the accepted ones, with the mixed-case ".UI" included. A second check should confirm that package installation still runs when the dispatcher is a build task.